Some local names in the main form say the wrong thing. In the score panel's mode update, the flag that is true when a whole group is selected is called `one`, which reads as the opposite of what it means. In the image-sending path, a second boolean simply copies the GIF flag. Both slow down anyone reading the code. The names should say what they hold, and the redundant copy should go. Behaviour must stay exactly the same.

In UpdateScoreMode, `one` is set to `_selGroup != null`, so it is true exactly when a group is selected. The code then disables the separator controls (`_scSep`, `_scSepCol`, `_scSepLbl`) and picks "Naar groep sturen" when it is true. The logic is right, but the name suggests a single display, so a reader has to check twice. I'll rename it to `isGroup` and keep every condition and string as it is. I considered flipping the boolean to a name like `isSingle`. That would mean negating each use and risks swapping the button text, so a plain rename is the safer edit.

In the send method, `isGif` is assigned from `asGif` and never changes. It is only passed on to SendFileCoreAsync and SlotStore.Save. I'll drop it and pass `asGif` directly. The `kindText` calculation already uses `asGif`, so after this one name covers the whole block. Nothing outside these methods refers to either local, so no other code needs changing for this. The same tidying is probably worth doing in the neighbouring MainForm parts: the Dutch-named menu variables and the `nat` and `Order` temporaries. A test for this change should confirm that the send button text and the enabled state of the separator controls still match group versus display selection. It should also confirm that GIF and PNG sends still reach the core send and the slot store with the same flag value.